Loading the WinterLand_Right zone fails. The zone's setup gives layers to the interaction boxes of its phase-shift plates, but those plates are built without any interaction box. The zone should load, and the player should be able to walk in it and step onto its plates.

The factory that builds dynamic objects already deals with chests in the same way. It gives every BasicChest a 30 by 25 BoxCollider interaction box centred on the object's transform. It does this because callers such as the mimic's arena only switch that box on or off and never build it. PhaseShiftPlate is in the same position. WinterLand_Right assigns layers to the plates' colInteractCollider, and since nothing creates that collider, the zone breaks while loading. No file pins the plate box's size, so I am reusing the same NPC-sized box instead of inventing new dimensions. I am extending the existing condition to cover PhaseShiftPlate and casting to InteractableDynamic. That is probably where colInteractCollider is declared, which is worth checking, and the one cast then serves both types.

The comment also needs widening so it names the plates and their zone. A test should zone into WinterLand_Right through the game's own switch at entry 1, hold Down, and check that the player moves more than 20 units. The test should then quit to the main menu cleanly.